The enum ArchivKennzeichnen has no single agreed way to say "no archive". Across the code that value goes by Keines, Keine, NichtArchiviert, Nicht_Archiviert, Undefined, Unbekannt, Ohne and Nein. That makes call sites hard to read and easy to get wrong. There should be one consistently named "no archive" value, used everywhere, including the argument checks in the MissingZugeordnetCollection constructor, with no change in behaviour.

The MissingZugeordnetCollection constructor enforces that exactly one source is given. With mandantId == 0L and archiv equal to ArchivKennzeichnen.Keines it throws "Weder Mandant noch Archiv angegeben.". With a non-zero mandantId and any other archive value it throws the "Mandant und Archiv angegeben" error. The XML doc for the archiv parameter also points at Keines. Other files express the same idea with different members, so I am moving every one of them to ArchivKennzeichnen.None. In this file that means both comparisons and the cref. I am not adding an alias or leaving the old names in place, because parallel spellings are exactly the problem.

One thing needs checking before I rely on the rename being purely cosmetic. The old names may not all have mapped to the same underlying value. For example, some call sites use Ohne or Unbekannt as a filter that is skipped in loops, and others pass NichtArchiviert to mean "only non-archived". I need to confirm that collapsing them keeps each caller's meaning, and I need to fix every remaining reference so the build stays clean.

A test should pin both exceptions in this constructor, using mandantId 0 with None, and a non-zero id with a real archive. It should also check that a lone mandant or a lone archive is still accepted.